The playback-timer code and the bar-positioning code in the testvoice MonoBehaviour use confusing local and field names: a misspelled seconds field (currentSccond), an x-coordinate called dis2 that reads like a distance, and a Vector3 copied only to pull out its x. Behaviour is fine, but the names mislead anyone reading or extending the timeline UI. Tidy these names so the code says what it means, with no change in behaviour.

The code that draws the bar between the two markers in gam reads gam[1]'s anchoredPosition.x into a variable named dis2, right next to dis, which really is a Vector3.Distance. That pairing suggests dis2 is a second distance, but it is an x-coordinate. For gam[0] it copies the whole anchoredPosition into pos and then copies pos.x into posadd, an unclear name for what is only the first marker's x. The centre sits at (posadd + dis2) / 2 on the fixed row y = -505, and the width is dis. I'll rename these to firstX and secondX and read gam[0]'s x straight off anchoredPosition, dropping the spare Vector3. The values and the arithmetic stay exactly the same, so the bar's position and size do not change.

The currentSccond field is a plain typo for currentSecond. It is written and read in the method that formats audioTimeText. It is a private-by-default int field, so renaming it should only touch this file, though I'll still search the project for other references to make sure. This is not the place to rethink things like using Vector3.Distance for the width or the hard-coded -505. A quick manual check should be enough: the timer text still shows MM:SS/MM:SS and the bar still lands centred between the markers.